The timbre string built from a stamped CFDI is missing the certifying provider's RFC between the stamping date and the CFD seal, so it does not match the fiscal stamp's original chain. Saving the stamped XML also fails off Windows, where the program now runs under mono.

Today the `_cadenaTimbre` string is assembled from the stamped XML with `LeerValorXML`. It takes Version from TimbreFiscalDigital, then UUID, FechaTimbrado, SelloCFD and NoCertificadoSAT. The RfcProvCertif attribute is never read, so any text or PDF that prints this chain shows a string that skips a field of the stamp. The fix is to read RfcProvCertif the same way as its neighbours and place it right after FechaTimbrado. I keep the field order and the "||" delimiters as they are.

The save routine builds its target path as `rutaArchivo + "\\" + name`. That only works on Windows. The test harness and the sample program run under mono, so it should use `Path.Combine` instead. I still need to check that System.IO is imported in this file. The timbrado, QR and PDF tests should cover both points. A test could also assert that the chain contains the provider RFC taken from the stamp.